The basic little-endian accessors for raw bytes, ints, shorts and single bytes are written out twice, once in GVPacket and once in Packet, with identical bodies. I want one shared definition so the two packet types cannot drift apart and so future fixes land in one place.

Right now GVPacket and Packet both derive from PacketBuffer, and each one defines its own Write(byte[]), WriteInt, WriteShort, WriteByte, ReadInt and ReadByte. All of them are thin wrappers over Put, PutLE and TakeLE with the same widths. I am hoisting those six members into PacketBuffer and deleting them from both subclasses. Call sites on either type will then resolve to the inherited versions with the same behaviour.

I am not moving ReadShort. GVPacket keeps its own copy, because Packet's read accessors include no ReadShort to share it with. The Packet-only extras (Long, Char, Bool, Uint, ULong) stay where they are because GVPacket does not have them. Anything else that derives from PacketBuffer probably needs a look for duplicate members that would now hide the base ones. A test should round-trip ints, shorts and bytes, including negative values, through both subclasses and check that the little-endian byte layout is unchanged.